The update client tests place application files straight in the temp root, while real APPLICATION components carry a Path in the manifest that installation should honour. The tests also leave temp folders behind, hard-code the local update server address and resource URLs, and hand-build offer XML in a fragile way. Nothing covers installing a job that has not finished downloading, or one whose download folder has vanished. I want the tests to match real manifests and configuration, clean up after themselves, and pin down that such installs are refused or end as failed jobs.

Right now the fixture writes a manifest whose APPLICATION component has no Path, so the install tests put and check app.txt directly under the temp root. The manifest reader is meant to pick up a Path element per component, and installed files should then land under the manifest root joined with that path. To exercise that, the application component should carry a Path of \app. The constructor has to create root/app, and both install tests should write and read app.txt there. The Component helper gets an optional path argument that emits a Path element only when one is given, so the content and updater components stay as they are.

The fixture makes a random temp directory per test and never deletes it. I'll make the class IDisposable and remove the root recursively in Dispose. I'll swallow IOException, because something such as the SQLite file can still be briefly held, and a failed cleanup shouldn't fail the test.

The offer files in the check-for-updates test come from a dense lambda that serialises the manifest, parses it back, finds the UpdateComponent element, strips namespaces by hand and appends a Dependencies block as raw text. That copies, badly, whatever shape the test server's Offer type expects. Serialising an UpdateServer.Offer with XmlSerializer, setting UpdateComponent and adding a ComponentDependency when needed, keeps the files in step with the type the server deserialises. The hard-coded listener address moves to the update_server_url app setting, so the server and the client probably read the same value. That also explains why a resource's BaseUrl becomes the relative "files" instead of an absolute address. It is probably resolved against the configured server. I still need to check how the client builds download URLs from a relative base.

In the successful install test I assert the ResourceBackup row with BackupID > 0. The key value is a storage detail and may not be positive depending on how rows are keyed. What matters is that exactly one backup was recorded, so Assert.Single states the intent better.

The new case checks the guard around InitiateInstallationProcess. After QueueUpdate the job is not DOWNLOADED, so the call must throw UpdateServiceException instead of starting work. Then I force the job to DOWNLOADED through SaveUpdateJob, giving a fresh Guid in the third constructor slot. That probably points at a download folder that doesn't exist. The install should then report a final Error status, and GetUpdateJob should show FAILED, not leave the job stuck or crash. This touches assertState. Its comparison calls ToUpper on the expected state, which would throw a NullReferenceException if a null expected state met a non-null current state. Guarding jobState against null keeps the refusal a controlled mismatch.

The tests should pin down several things: files are installed under the component Path and backed up from there, a failure restores the original under that path, one backup row is recorded, the offer round-trips through the server with its dependency, a queued but undownloaded job is refused with UpdateServiceException, and a DOWNLOADED job with no folder ends as FAILED with an Error callback.